The payment job tests have gaps and one awkward structure. The pending-payment test runs both its cases in a loop inside one test, so a failure does not say which case broke and the second case runs on top of the first. The new-card test posts an out-of-range amount and expects a range message. The hosted-page payment test stops at the thank-you screen and never checks where the customer lands after going back. Nothing covers opening a lender message from My Account or confirming it is marked read. Each of these journeys should be covered clearly and on its own.

Today the new-card test opens the in-app browser, takes the `SourceUrl` from the `WebBrowserViewModel` and first posts an amount of 2000, expecting "between 10.00 and 1275.40" in the reply. Only then does it submit 75.25 and check the stored payment. That first step tests the hosted form's own validation wording rather than the app. What I want before the real submit is proof that the page the app points at is the card form. So I'll fetch the URL with the HTTP client the tests use as a browser and look for "Pay with card". The 75.25 submission and the assertion on loan number, amount and last four digits stay as they are.

The hosted-page payment test for loan 1002002 stops after `PAYMENT_SUCCESS` and the thank-you screen. A customer's next move is to back out, and the app should return them to the loan they paid. I'll add two `Screen.Back()` calls and check that "Loan #1002002" and "Call Branch" are showing. I'm placing this before the existing assertion on source "hpg", loan and amount, so it also shows that going back does not disturb the single stored payment.

The pending-payment test loops over 200 and 1275.40 inside one `[Fact]`. It picks the alert text and the answer with ternaries on `pending == 200m`. Each pass calls `Phone.Start()` again. If the first case fails, the second never runs, and the report doesn't say which amount broke. The ternaries also hide what each case expects. I'll turn it into a `[Theory]` with two `InlineData` rows that carry the amount, the alert text ("pending payment(s) of $200.00" or "Unable to Accept Payment") and the answer ("Cancel" or "Ok"). The body becomes straight-line code, keeping the same `History` entry with status "Pending" and the same `Assert.Empty(Phone.Store.CheckoutForms)`.

One detail with that approach: attribute arguments cannot be `decimal`, so the rows use numeric literals. I'm relying on xUnit converting 200 and 1275.40 to the `decimal` parameter. I should confirm that conversion holds, because the `Amount` on `PaymentHistory` is compared as money further down.

The new lender-message test starts, logs Ann in, taps "Welcome back" and expects "Message Detail", the title and "Expires On : Not Available". That last check covers a message with no expiry. It then goes back, taps "You are eligible for renewal" and expects "Renew your loan", "Expires On : 12/31/2030" and a "(Call to Renew)" button. Finally it asserts that the store's messages with `MessageUserId` 101 or 102 all have `HasRead` set. That ties the screen flow to the read marking done on the server side. The seeded data probably already holds those two messages for Ann, but I need to check the ids and texts against the fake store.

Nothing outside this file needs to change for these tests, apart from making sure the class has the HTTP client used as the browser and that `System.Linq` is in scope for the `Where` filter. The tests should pin the hosted page's heading, the navigation back to the paid loan, each pending-payment outcome as its own case, and read marking for both a non-expiring and a dated message.